In the Keeper credential settings, saving the "always ask for password" option is stored wrongly. For login types other than User and AdminUser, such as SSO, ticking the master-password box keeps the prompt flag. It should be kept only for User logins, or for AdminUser logins that use the master password, so the saved setting matches what the form means.

When saving, the view sets KeeperAlwaysPromptForPassword twice. The first assignment has the intended condition: the always-ask box is ticked, and the login type is either User, or AdminUser with chkUseMasterPassword active. A few lines later a second assignment overwrites it. That one drops the AdminUser check, so any non-User login type with the master-password box ticked keeps the flag. Since the last write wins, the looser rule is what gets stored. The comment above the second assignment already says this. The fix is to delete the second assignment and its comment, leaving the first as the only one. Rewriting the second condition to match would be pointless duplication.

Note that && binds tighter than || in the remaining condition, which gives the intended grouping. The Keeper UI tests are being added alongside. A test should save with the SSO login type, always-ask ticked and master password ticked, and expect the flag to be false. It should also check that AdminUser with master password ticked keeps it true, and that User keeps it true.